Copying into an array-element holder writes the source's value into the holder's current target slot before checking the source's kind. A wrong-kind source therefore still changes data before the copy fails, and a valid copy also disturbs the old slot. Only the newly adopted slot should ever be written.

Right now `CopyFrom` assigns `this.Element = source.Value` first. The setter probably writes through the existing `Target` and `Index`. Only after that does it read `source.Tag` and check for 11. The result is that a source of another kind writes into the old slot and then hits the else branch. A valid tag-11 source also writes its value into whatever slot this holder pointed at before, and only then switches `Target`, `Index` and `Owner`. The fix is to move the assignment inside the tag-11 branch, after those three fields are taken from `other`. That way the write lands in the new slot, and a rejected source writes nothing.

The sibling node class with tag 2 and `Indices` has the same ordering problem and needs the same fix. Tests should check three things. First, a wrong-kind source leaves the old target unchanged and still fails. Second, a valid copy leaves the previous slot untouched. Third, a valid copy writes the source value into the slot it now refers to.